The code that builds each player's row of initial letters has naming and typing that make it harder to read than it should be. A local variable has a PascalCase name, so it looks like a property. Each letter control is held as a broad interface and then cast back to its concrete type before it is stored. This is a readability cleanup. Layout, ordering and transitions should behave exactly as they do now.

In the initials section, the stack of letters is held in a local named LettersLayout. That name reads like a member of the class, next to real properties such as IsFlipped, StartInitials and InitialControls. Each letter is built as an InitialControl, but the variable holding it is declared as IScreenItem. It then has to be cast with (InitialControl) before it goes into InitialControls. The cast always succeeds, because the object was just created as that type. It is still noise, and it hides the real type. I will declare the letter with var so it keeps its concrete type, which removes the cast. I will also rename the stack to lettersLayout, using the usual camelCase for locals.

Adding the letter to the stack should keep compiling, because an InitialControl probably converts implicitly to whatever AddItem expects. It was already held as an IScreenItem, so it must implement that interface. The rename has to reach every use of the variable. That means the constructor with the right or left alignment, the letter loop, the wrapper's Size taken from lettersLayout.Rect, and the AddItem onto alignmentLayout. Nothing about behaviour changes: the same alignment, the same order and the same sizing after the letters are added. No new test is needed beyond checking that it builds and that the letter rows still look the same.